When a per-column comparer mode is set, sorting by that column permanently replaces the comparer's own mode. Mode then reports the wrong value, and a later sort on a column past the per-column array silently uses the leftover mode. The per-column mode should affect only that comparison.

Right now the Compare method checks whether _columnModes is non-null and longer than _column, and if so assigns _columnModes[_column] straight into the _mode field before switching on it. That assignment is the bug: the field is meant to hold the caller's chosen mode, and after one comparison on a configured column it holds the column's mode instead. Anything reading Mode afterwards sees that value. A later sort on a column beyond the array's end falls through to _mode, which is now whatever the last configured column left behind, not what the caller set.

I'll take a local copy of _mode at the top of the comparison. I'll override only the local when a per-column entry exists, and switch on the local. That keeps the field untouched with no save-and-restore bookkeeping. The existing bounds check stays as it is. A test should set a per-column mode that differs from Mode, sort by that column, and assert that Mode is unchanged. It should then sort by a column index at or past the array length and check that it uses the caller's mode.